The controller file needs to keep building and behaving the same as project support (new project dialog, Project Explorer nodes under a Project namespace) lands in the BoiStudio namespace. Its references to the framework's Commands and Properties namespaces and to the splash screen should stay clear and unambiguous. The splash screen must still show at startup and close once loading finishes or startup fails.

Today the controller reaches the splash screen through the qualified name BoiStudio.SplashScreen.SplashScreen in three places: when Main shows it, in CloseSplashScreen, and in the startup failure path before the licence is released. It also relies on plain using directives for AlvaTra.Studio.Framework.Commands and .Properties. As more types and namespaces join AlvaTra.Studio.BoiStudio, including ProjectExplorerNode with its own member named Properties, qualified names that start with Commands, Properties or BoiStudio could resolve to something other than what the controller means. I want each of them to have exactly one meaning. I still need to check which name actually causes the clash.

I'll add the aliases Commands and Properties pointing at the framework namespaces, so any qualified use lands on the framework. Writing out the full namespace at every call site would also work, but it is noisier. Because the code sits inside AlvaTra.Studio.BoiStudio, the splash screen can be reached simply as SplashScreen.SplashScreen, meaning the sub-namespace and then the class. Since aliases declared at file level rank below members of the enclosing namespace, I should confirm that nothing in AlvaTra.Studio.BoiStudio itself is named Commands or Properties. To verify, the project should build, the splash should appear before the licence check, and it should close both on CloseSplashScreen and on a failed start.